Undoing a buff that was added for a property currently relies on a private workaround in Inventory that scans the whole buff table. The buff table should offer a direct counterpart to adding by property that undoes exactly one addition, keeping other items' bonuses.

Today Inventory has its own static helper for both the item active buff table and the equipment buff table. It calls DeleteBuffsIf with a predicate on buffUID, percentage and value, and uses a fresh HashSet of kinds so that only one matching entry per kind goes. That allocates a set and a closure on every call and walks every buff in the table. Which entry gets removed depends on how DeleteBuffsIf iterates. It is also logic that belongs next to AddBuffByProperty in BuffTable, not in a caller. I'd rather not reuse the shared de-dup buffer, since the comment says it is not re-entrant.

So in BuffTable I loop over the property's kinds, fetch each kind's list with GetBuffs, and FindIndex the first entry with the same uniqueID and amounts. I release its wrapper through m_wrapperManager and then RemoveAt it. A null property returns early, and a kind with no list or no match is skipped. The amounts are still compared with exact equality, as before. Both call sites in Inventory switch to the new method, and the static helper goes. A test should add the same property twice with equal amounts, delete once, and expect one entry per kind to remain. Entries with different amounts or other UIDs should stay, and the released wrapper should not leak.